The Checkout Expert export only works for the first transaction of each scale. After that first one starts the checkout API, the scale's port is reported busy, so every later transaction is skipped without a word. When the native export calls fail, the transaction is also dropped with nothing in the application log. Every transaction should reach Checkout Expert while the API is already running. The API should still be started only once per scale. Any failure during the export should be written to the application log so operators can see why a transaction did not arrive.

Today the Windows-only branch puts everything behind the port check on `RetornaPortaApiCheckoutExpert(Int32.Parse(Balanca))`. Only when `Funcoes.VerificaPortaTcp` reports the port free does it enter the try and call `PA_INIT` and then `PB_EVENT`. The first transaction initialises the API, which binds that port, so each later check reports it busy and `PB_EVENT` is never reached. The guard was meant to stop a second initialisation, but it also suppresses every event after the first. The bare `catch` then returns silently. The transaction was already marked as sent before it was queued, so nothing records that it was lost.

I'll narrow the port check so it guards only `PA_INIT`, and call `PB_EVENT` every time. I won't drop the check: a second `PA_INIT` on a bound port is exactly what it prevents. I'll move the whole thing, including the check and the `Int32.Parse`, inside the try. That way a malformed `Balanca` is also caught and logged, where before the parse ran outside any handler. The catch will take the exception and call `LoggerApp.GeraLogBD` with the current method name, the transaction's type name, `ex.Message`, `CategoriaLogAplicacao.ERRO` and the store from `transacao.LojaID`, then return as before. I still need to confirm that `transacao` is in scope here, that `System.Reflection` is imported for `MethodBase`, and that `LojaID` converts cleanly to `Int16`.

A test should enable the Checkout Expert feature and send a transaction with nothing listening, then assert that an entry naming this method, probably `RealizaExportacaoChechoutExpert`, appears in TBLOGAPLICACAO. It should then open a listener on the checkout port and send two more transactions. It should assert that data arrives, which proves later transactions still reach the system once the API is already up.